When the chart is scrolled, a reference curve recorded at a different sample rate from the active curve is drawn at the wrong times. A peak that both curves have at the same moment appears at different positions, so the reference no longer lines up with the measurement. Unscrolled, the two curves agree. The reference should stay aligned in time with the active curve at any scroll position, because comparing the two is the whole point of showing a reference.

In `DrawerGraph`, the first sample index is computed as `_gridStart.X + pl.XOffset`, and the last is that start plus the visible canvas width plus one, capped at `pl.Count`. Both numbers count samples of the active curve. A reference taken at another rate carries a `RefScale` (0.5 when it has twice as many samples per second), but its start index is used directly as an index into its own list. At grid start 0 this does no harm, which is probably why the unscrolled view looks right. Once scrolled, the reference starts at the wrong sample and is shifted. The visible width is also counted in the wrong unit, so the curve may end too early. I divide both the start and the width by `pl.RefScale`. It is 1 for ordinary curves, so they keep the same window. I still need to check that `DrawNewVersion` already places each reference sample using `RefScale`, since that is what keeps the unscrolled case correct. Truncation to int can lose a sample at the edges, and the `Math.Min` against `Count` still bounds the end.

The test needs an active curve at 0.5 samples/s with a peak at index 10 and a reference at 1 sample/s with its peak at index 20 and `RefScale` 0.5. Both peaks fall at 20 s. I scroll to a grid start of 2 at 10 pixels per active sample, then check that column 80 holds red at the active peak's height and blue at the reference's height. The test file needs `System.Linq` and the `Thermologger.Chart` namespace.